The gameplay screen, along with several other screens, hardcodes the display size as 1280 by 720. This shows up in the render targets it creates, in the full-screen mask and flash draws, and in the letterbox bars. Anyone changing the resolution has to hunt down these literals across files, and any they miss will draw wrong or get clipped. The screen dimensions should be defined in one place that every screen reads from. The screen also carries some unclear short local names and an unused font local, which should be tidied up while the code is being touched.

Right now the gameplay screen creates lightMaskTarget, transitionMaskTarget, scanMaskTarget and hiddenMaskTarget as RenderTarget2D at a fixed 1280 by 720. Later it draws the scan, light and transition masks back into a Rectangle of the same literal size. The flash overlay and the cinematic bars also use 1280 and 720 directly. The lower bar is placed at 720 minus barHeight. Other screens do the same sort of thing, using 640 and 360 as a hand-computed centre for the player start, the camera and centred text. None of these numbers is tied to anything else, so they only stay consistent if every copy is edited in step.

The fix is to have every screen read from a shared GlobalVariables holder: ScreenWidth and ScreenHeight for sizes, and ScreenCentre for the midpoints other screens need. I considered reading ScreenManager.GraphicsDevice.Viewport instead, since a menu screen already does this for its title position. I'm not doing that here because render targets are created in LoadContent, and the viewport at that moment may not equal the logical resolution the game draws at, especially with a scaled back buffer. A single named constant states the intent and keeps the allocated target sizes and the drawn rectangles in agreement. I still need to check how GlobalVariables gets its values so these reads return the intended logical size.

The main edge case is consistency between allocation and drawing. The masks are rendered into the targets and then stretched over a full-screen rectangle. If one side used the new values and the other kept the literal, a changed resolution would quietly rescale the masks. So every creation and every full-screen draw in this file has to switch together. The bottom bar's Y position has to become ScreenHeight minus barHeight, not keep 720, or the bar would float or drop off screen. The hidden mask draw goes through the camera matrix's decomposed scale and translation, not a fixed rectangle, so its logic stays as it is. I only rename its local f to inverseScale so the reciprocal-of-scale intent is readable. The abilities loop gets the same treatment, with a becoming abilityIndex, and ShowMessageScreen's parameters are renamed to say they are the two message parts. The menufont lookup into a local that nothing in the method uses can go.

Beyond this file, the same replacement has to reach the other screens. The intro and chest screen positions the player and texts at the centre, and its approach check clamps and compares against the centre X. That comparison stays exact only if the clamp and the equality test use the same value, so both must move to ScreenCentre.X together. The menu camera position and the flash rectangles change in the same way. While touching the scores screen, the bare 1 passed to the score queries becomes MultiplayerModeType.Mayhem, which names the mode being asked for. Other files are touched too, and I should grep for any leftover 1280, 720, 640 or 360 used as screen geometry.

I'm deliberately leaving some values alone. Layout offsets such as the 100 and 620 Y positions of the up and down texts, and the HUD offsets relative to safeArea, are design positions rather than screen size. Changing them belongs to a separate layout pass.

For testing, with the global values set to 1280 by 720 every screen should render identically to before. That means the lighting and scan masks line up with the world, the bars meet the top and bottom edges, and the player stops exactly at the centre during the approach. Then, at a different resolution, the render targets should match the new size and the full-screen overlays should cover the whole frame with no gap or stretch.